Several scripts in the puzzle UI use local names that mislead the reader. In LineUse, the variable called `size` holds a RectTransform, while `v2` holds the actual size vector. The panel's children are found through a cast of `UsualPanelUse.Instance.gameObject` to GameObject, which it already is. Throwaway names like `TempGO`, `GOs`, `eless`/`elee` and `strX` appear in the sibling scripts. The names should say what each value is, so the scripts are easier to read and safer to edit, and runtime behaviour should not change at all.

In LineUse, BeChoose and NoChoose each take `transform as RectTransform` into a local named `size`. They copy its sizeDelta into `v2`, set x to 25 or 20, and write it back. That reads backwards: "size.sizeDelta = v2" suggests the size is a vector, yet it is the rect. I am renaming the rect to `rt` and the vector to `size`, so that setting x plainly means widening the line. LineButtonUse follows the same pattern with `clickRect` and `size`, so the two files read alike.

Two methods gather ParallelFlagSlider components by casting `UsualPanelUse.Instance.gameObject` to GameObject. `.gameObject` already returns a GameObject, so the cast is noise and only makes a reader wonder whether Instance is something odd. I am dropping the cast and calling GetComponentsInChildren directly. The compiled result is the same.

I considered going further, for example pulling the shared RectTransform width tweak into a helper for BeChoose and NoChoose. I decided against it. This pass is meant to be renames only, so a reviewer can check it by eye, and a helper would mix structural change into a naming pass. The sibling renames stay local in scope: `chosenGraph`, `matchedGraphs`, `allElements`/`element`, `x`/`y`, `blinkCenterSprite`, `panelScale` and `lineRect`. The fields I rename are private or have no access modifier, which in C# means private. That should mean no other script references them, though a quick search is still worth doing. No serialized field names change, so scene and prefab data should be unaffected.

There is little logic to test. A quick play-through should confirm three things: selecting and deselecting a line still sets its width to 25 and 20 and changes the material strength, parallel flags are still collected for the line, and the project compiles with no lingering references to the old names.